The lobby menu and the in-match menu both build the same settings controls: the quality label with next/previous steppers, the sensitivity slider, and the WASD/ZQSD style toggles. Each scene builder keeps its own copy of this code and of the helper that makes a settings modifier. The two copies can drift apart. Both menus should build these controls from one shared place, so that later changes to them apply to both.

Today MenuScenes and MapScene each make a Settings object and then add the same things, in the same order. First a "Quality" text, then "QualityNext" and "QualityPrevious" modifiers. Next a "Sensitivity" modifier with a Slider added to it. Last come the "WASD" and "ZQSD" modifiers. Each class also holds an identical private Modifier helper, which adds an Image and a SettingsModifier of a given type. Only the code right after the slider, and what follows the last control, differs between the scenes. The lobby sets maxValue 20 and wires the slider to a ShowSliderValue label. The match menu sets minValue 0.1 and maxValue 10 and adds a Back button.

I'll put the common part into Build, since both scenes already use it for their helpers. It returns the Slider and hands back the quality Text through an out parameter, so each caller still fills in both of its own fields. The Modifier helper moves into Build as well, so both scene-local copies go away. Slider ranges and listeners stay with each caller because they differ. The child names and their order must stay the same. A check should compare the Settings child hierarchy and the modifier types in both scenes against the hierarchy the current code produces.